When this Transactions object goes through data-contract serialization, its policy image compare collections (the compare fields, the compare objects and the primary-key fields) do not come across. A round-tripped object loses those child lists. They should serialize under stable member names, like the object's scalar members already do.

The scalar state in this region, such as m_IsCollection, already carries DataMember attributes. The three compare collections have no serialized backing, so probably they live only behind the properties or in a child cache that is not serialized and is rebuilt after deserialization. That means their contents are dropped. Marking a cache like that as serializable would be the wrong fix, because it is meant to be transient. I'll instead give each collection its own private InsCollection field with an explicit DataMember name and EmitDefaultValue set to False. That matches the pattern I'm applying across the other classes with child collections.

The properties for PolicyImageCompareFields, PolicyImageCompareObjects and PolicyImageComparePrimaryKeyFields still need checking. They should read and write these fields rather than only the cache. DataContractSerializer skips constructors and initializers, so a field can be Nothing after deserialization when it was omitted, and the getters must tolerate that. A test should round-trip an instance with populated lists and one with empty or absent lists, and confirm the contents and counts survive.